Two helpers in GlobalEvents have needless ceremony. getInstanceByName checks its lookup result for null only to return null anyway, and Shoot rebuilds a Vector2 it already has from its parts. Tidy both so they read plainly, with no change in behaviour for callers.

getInstanceByName calls GameObject.Find, stores the result, and returns it if it is non-null or returns null otherwise. Both branches produce exactly what Find returned. I will return the Find result directly. I keep the method and its public static signature because other code probably calls it by name, and a missing object still comes back as null.

In Shoot, the force passed to AddForce is a new Vector2 built from _vel.x and _vel.y. Vector2 is a value type, so this is just a copy of _vel, and I can pass _vel straight through. The random sound pick through playOnShotOuter stays untouched. Nothing else in the file should need to change. A test could pin two things: getInstanceByName returns null for an unknown name and the right object for a known one, and Shoot applies the same force vector it receives.